The test project drives the whole game from two test classes, and each carries its own copy of the same setup: building Dungeon, reaching private fields, entering a screenplay state, running frames until a state is reached, tapping, and creating a new hero. The copies have already drifted apart. They load assets differently, they wait differently, and they handle lore differently. Three places also each point HOME at a fresh temporary folder, so where saves land depends on which class loads first. The tests should share one way of driving the game and write to a single per-run home folder.

ScreenTests builds a Dungeon on a bare AssetManager. It reaches its private fields through an instance Part<T>(name) bound to dungeon. Its RunUntil gives up after 300 frames, and TapButton aims at the middle of a 64-pixel button in the aspect-corrected layout. GameJobTests carries nearly the same members. Its differences are that it builds Dungeon on new Activity().Assets, as Activity1 does, and that its Part<T>(owner, name) is static and takes any owner. Its RunUntil runs for up to 30 seconds and taps through lore met on the way. It also has TapAspect, which is TapButton without the +32 offset. Both classes set the picked name and colour, enter ClassMenu, wait for CharacterScreen and tap the button at (460, 260) to start a hero.

The HOME handling is the sharper problem. ScreenTests, GameJobTests and the static Engine class each have a static constructor that creates a new GameTests-<guid> folder and sets HOME to it. HOME is process-wide, so every later static constructor quietly moves the saves somewhere new, possibly while another class's tests are partway through. Which folder a save or backup lands in, and which folder a later ClearBackup looks in, then depends on the order in which classes are first touched.

My plan is to move the driving members into one abstract base, GameDriver, that both test classes derive from. I take the GameJobTests versions as the base's versions: Activity assets, the static two-argument Part<T>, and the 30-second RunUntil that reads lore through. They are the more faithful to how the app really runs, and one pointer helper, TapButton, covers both uses. TapIcon becomes TapButton(tileX * 16, tileY * 16), which lands on the same point because TapButton adds the 32 itself. The hero set-up moves into a shared NewHeroIntoPlay. For HOME I use a [ModuleInitializer] instead of a static constructor on the base. That runs once before any test type is touched, and Engine, which is static and not a driver, is covered as well, so its own constructor goes.

Some edge cases follow from this choice. ScreenTests now gets the time-bounded RunUntil. That one taps at (300, 100) whenever it meets Lore while heading for some other state. NewHeroOnMap explicitly asks for RunUntil(GameScreenplayStatus.Lore), and in that case the new loop does not tap, so its own loop can still read the narrator's lore to its end while Part<Lore>(dungeon, "lore").Enabled holds. ScreenTests also moves from a bare AssetManager to the activity's assets. Any screen test that depended on the old loader needs a run to confirm it still passes.

The other edits in ScreenTests are mechanical. Every Part<X>("field") becomes Part<X>(dungeon, "field"), including the menu, tileEngine, human, lore and nameScreen lookups. The System.IO and Android.Content.Res usings go, while System.Reflection stays because of the GetMethod("GameInterface") call. GameJobTests drops System.IO and its duplicated members, and its HeroOnMap should call the shared hero step as well. Engine drops its static constructor and the line in its summary about the home folder.

No new behaviour needs its own test. The existing tests pin the refactor down: the start menu tap setting MenuStatus to 2, the map tap resolving to the hero's tile, lore paging, and the menu and name-screen rules. Each must pass unchanged on top of the shared driver. The run should include both classes and the Engine users in one process, which shows that a single HOME now serves them all.